The client can't reach the farmers market data on the server. Booklets (food instruments) can't be saved, listed by family or deleted. Participations can't be saved, and seasons can't be listed. The food data service contract and its model types are getting these operations. The client proxy has to pass each one through to the service, or it won't build and the booklet and season screens can't work.

The proxy class wraps the remote service. For every member of Model.IFoodDataService it has a one-line pass-through that calls Service with the same arguments and returns the result, ending with ReplaceCurrentEBTFormulaBenefits. The contract is gaining five operations: SaveFarmersMarketFoodInstruments returning List(Of Integer), GetFarmersMarketFoodInstrumentsByFamily, DeleteFarmersMarketFoodInstruments, SaveFarmersMarketParticipations, and GetAllFarmersMarketSeasons. Because the proxy implements that interface, it needs a matching member for each one. It also carries the calls the model methods make through DataServicesFactory.GetFoodDataService().

I keep to the existing pattern: a direct delegation with the Implements clause and no logic of its own. The model already does the filtering by redemption period and the grouping of season time frames, so none of that belongs here. The two delete and save operations are Subs in the contract, so they stay Subs here. The one edge case is that FarmersMarketFoodInstrument.AddOrUpdate calls .Single() on the returned IDs, so the save must return the list exactly as given, in order, with nothing dropped. Probably the generated service client also needs refreshing for these operations; that still needs a check. A test should confirm that each proxy call reaches the service and returns its result unchanged, including the ID list.